In this subreport, the Privilege and Enabled rows disappear for good once one record has an empty value there. Every later record that does have a privilege or enabled value prints without that row. Each record should decide for itself whether to show these rows: show the row when the field has a value, hide it when the field is empty. The one exception is when the report is grouped by that field, because the group header already shows the value, so the row should stay hidden for every record.

The per-record visibility code sets each detail row from whether its column has a value. For most rows, such as rowFlags and rowComment, it sets Visible to true or false from scratch each time. For rowPrivilege and rowEnabled it also ANDs with the row's current Visible value. That AND was meant to respect the grouping setup: when the second grouping field is CF_Privilege or CF_IsEnabled, the grouping code hides the matching row so the value is not repeated under a header that already shows it. The flaw is that Visible serves two purposes. It records "suppressed by grouping" and also "hidden because this record is empty." After one record with an empty Privilege sets the row to false, the AND keeps it false for every later record, whether or not the report is grouped.

I want to keep those two facts separate. I'll add two private bool fields next to the other grouping fields, one for privilege and one for enabled. The grouping switch sets them at the same place it sets the row to hidden now. The per-record code then computes Visible from the flag and the current column value alone, without reading Visible back. I prefer this to re-deriving the grouping state on every record from m_grouping2StandardField or m_grouping2FriendlyField. It mirrors the existing switch exactly, and the per-record path stays cheap.

The flags default to false, so an ungrouped report behaves like the other rows. I keep the existing `Visible = false` assignments in the switch so the first print is still correct before any record is processed. I should check whether the grouping setup can run more than once on the same instance. If it can, the flags would probably need resetting there, because nothing ever sets them back to false. A test should use a data set where an empty Privilege or Enabled record is followed by a non-empty one, and check that the row comes back. It should also check that the row stays hidden for all records when grouped by that field.